The colony screen's prisoners (POW) tab can show the wrong empire's prisoners. It picks the player's race from whichever colony the world lists first. When another race's colony comes first, the player sees nothing or someone else's data. The tab should always show the viewing connection's own race.

Right now PowColonyUiController finds the player faction by walking every ColonyComponent with world.ForEach and keeping the OwnerRaceId of the first colony it visits. The code's own comment admits the result depends on iteration order. That was harmless while the player owned every colony. As soon as another race owns a colony that sorts first, playerRaceId belongs to that race. The prisoner grid then filters by the wrong owner. Nothing ties the result to the connection doing the viewing either. I'll resolve the race from the connection instead, through ActiveRaceResolver.GetActiveRaceId(world, connectionId) in Torlavan4X.Core.Features.Shared, which needs a new using. A default id still means no race was found, so the early return stays. Tweaking the loop, for example by preferring some "player" flag on the colony, would still guess and would break with several players.

The test should reproduce that ordering on purpose. It gives Mercury to a fresh race and re-stores the other colonies so Mercury's colony iterates first. It then puts 40 prisoners at Earth, opens the colony screen tab, switches the radio to "empire", and checks that the single POW row's location is Earth.